When the server's Versions bundle holds no version list, the main menu never finishes its version check. The error's stack trace lands in the progress label, the game does not fall back to offline play, and the mission never starts. The menu should treat a missing list like an unreachable server: play offline and load the chosen level from the other bundles without errors. A test should cover this case.

In MainMenu, the version check's catch block writes e.StackTrace to progressLabel and stops there. isOffline and versions_return are never set, so anything waiting on versions_return probably waits forever. The fix in MainMenu sets both flags in that catch. The offline branch also resets loadingStartTime so loading does not stall. What I need here is a MenuTests case that reproduces an empty Versions bundle. Without it this regression goes unnoticed, because the shared server always serves the full assets/.

I build a temporary assets directory containing an empty Versions folder. Every other bundle folder is a symbolic link to its folder in TestHost.Assets, which exposes the path the start helper already finds. This way I don't copy the bundles, and I don't touch assets/. I start a GameServer on that directory, point Host.serverAddress at it, and call ForgetLoadedBundles so no cached bundle hides the problem. Then I tap through MainScreenNext, LevelSelectNext and UpgradeNext and run for a few seconds. The test pins down that Level_00_Scene loads and Engine.Errors stays empty. In a finally block I clear serverAddress, forget the bundles again, and delete the temp tree so later tests get assets/ back. The recursive delete should only remove the links, not their targets, but that is worth checking.

Separately, the test's Now() mirrors MainMenu's clock, which now rounds the double TotalSeconds with Math.Round. Seconds since 2015 are far beyond what a float holds exactly, so Mathf.RoundToInt on a float is coarse. The test helper has to switch the same way or its energy-time arithmetic drifts from the game's.